In TransferPlayerSkillAction, the local variable that holds the looked-up avatar data is misspelled as mAcatarData. Every reference to it in the transfer logic repeats the typo. That makes the code harder to read and search: anyone grepping for "Avatar" misses it. Please give it the correct spelling. The teleport and move-cancellation behaviour must stay exactly as it is.

The tick handler removes itself from ZALMERIOBaseEngine and then fetches a MapAvatarData through MapSceneManager.instance.getAvatarData, storing it in a local named mAcatarData. If the data is non-null, it uses that local to do several things. It gets the PlayerMoveController and cancels its current move. It gets the NavigationAgentComponent. It sets PlayerVO.toGridPos and curGridPos to the same new Vector2. It places AvatarView at the cell center from PathGrid. The name is just a typo for "Avatar". It doesn't change behaviour, but it hurts readability and searchability.

I'll rename the local to mAvatarData and update every use of it within the method. The variable is local, so nothing outside the method can depend on its name and no other file needs to change. I'll keep the comparison style and the chained assignment to toGridPos and curGridPos as they are, including the order and the comments about why the move is cancelled again. This stays a pure rename. The one thing to check is that every use of the old name further down the method is also updated, since some uses probably fall after the cancel-again comment. The compiler will flag any I miss. No new test is needed beyond confirming the build succeeds and a transfer still snaps the unit to the target cell without starting a walk.